The activation effect setup for the totem keeps a local alias, referenceTransform, that is only ever assigned the player transform. It reads as if the effect could be anchored to some transform other than the player, and that misleads anyone working on placement. Remove the indirection. The effect should keep spawning exactly where it does now, with the same rotation, offset and log content.

Right now the activation FX code sets referenceTransform to player and never reassigns it. It reads the alias's eulerAngles.y to build a yaw-only rootRotation, and its position plus rootRotation times the upward EffectPlaneOffsetUp offset to get rootPosition. It also logs the alias's name as the "anchor". Because the alias always is player, the second name suggests a choice of anchor that doesn't exist. That confuses readers of the "Unity scales a MeshRenderer around its localPosition pivot" placement logic.

I'll use player directly in the rotation and position math. The log line will print player.name in the anchor slot, so the message text stays identical. I'm keeping the anchor field in the log rather than dropping it, because someone may already grep for it. Behaviour should not change at all. A test or manual check should confirm that the effect root's rotation and position for a given player transform match what they were before, and that the log still reads Avatar and anchor with the same name. Nothing else in the method appears to use the alias, but I should make sure the compiler finds no other references to referenceTransform.